Chart axis ids are inconsistent. Axes such as CategoryAxis, DateAxis and ValueAxis store their own AxisId as a signed int. The ids that refer to them, CrossAxesId and the charts' Axis1Id and Axis2Id, are unsigned. So an axis id above the signed range cannot be set on an axis, and the two sides cannot match. Axis ids should be unsigned everywhere, so that large ids round-trip.

Right now CategoryAxis, DateAxis and ValueAxis declare AxisId as RequiredValue<int>. CrossAxesId on the same axes, and Axis1Id and Axis2Id on BarChart and LineChart, are already RequiredValue<uint>. An id like 3000000000 fits in the references but not in the axis that owns it. A document whose generator uses large ids can't be modelled faithfully. I could widen the references to long or keep int and convert. But the axis ids are meant to match the references, and those are already uint, so making AxisId uint on every axis type keeps them consistent and needs no casts in callers. I'll also check whether any other axis class, such as a series axis, still uses int.

Every construction site that passes RequiredValue<int> for AxisId has to switch to uint. That includes the simple chart builder in the test helpers, which currently builds ids 1 and 2. The round-trip test should use an id above the signed maximum, 3000000000. It should use it for the bar and line Axis1Id, the category axis AxisId and the value axis CrossAxesId. Then it should assert that both the chart reference and the category axis AxisId read back as that exact unsigned value.